The generated serializer for SkillConfig, SkillPlateConfig and the other config types fails to build against the protobuf-net version this project references. Every int and enum field header is written with a wire type member name that this version of the library probably does not define. The project needs to compile again against the library it ships with, and upgrading the library is not wanted. The bytes on the wire must stay exactly as they are, so that existing config data and every reader of it keep working.

Each int field in these Write methods calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint and then WriteInt32. That covers id, castDistance, hitDamageTime, hitEffectTime, isSpecial, energy, buffid1 and debuffid1 in SkillConfig, and jobid, skillID and stageID in SkillPlateConfig. The two enum fields, skillTarget (10) and skillType (11), write their header the same way before the switch that maps members to fixed wire numbers. String and TFloat fields use their own header and sub-item logic, and I am leaving those alone.

The build error comes from that member name. In the protobuf-net version we reference, the WireType member for wire type 0 is probably named Variant, and Varint probably does not exist yet. Every one of those header calls therefore fails to compile. The code is correct in intent and uses the wrong identifier for the library it builds against.

I could move to a newer protobuf-net that has Varint, but that goes beyond a naming problem. It would probably bring API and behaviour changes into every serializer and into runtime code that loads this data. I could also write the header with a cast such as (WireType)0, or add a type alias. Both hide the meaning, and the generator or the next reader would have to rediscover it. The honest fix is to use the member the referenced library actually has: WireType.Variant at every one of these call sites. It names the same wire type 0, so the encoded output does not change.

The main point to get right is that nothing changes on the wire. The comments in the sibling files describe field 1 with value 0 as the tag 0x08 followed by 0x00. That tag is (1 << 3) | 0, and it holds only if the header still carries wire type 0, which Variant does. The enum fields matter most here. Their header goes into the stream before the switch can throw on an unmapped value, and the mapping to wire numbers 0 to 3 for SkillTarget and 0 to 1 for SkillType must remain readable as varints by Read. The field numbers themselves are part of the contract with Read, and I am not touching any of them.

mw_serializer0 is a partial class spread over several files, and the same identifier appears in the PetConfig writer and the other config writers. All of them need the same rename, or the class will still not compile. The PetConfig file also needs its namespace wrapper corrected. The Read side probably checks or skips by wire type as well, and it still needs a look to make sure it uses a member name this library version defines. I should also search the whole project for any remaining use of the old name, rather than rely only on the compiler reaching the first error.

A test should round-trip a SkillConfig and a SkillPlateConfig with non-default ints and each mapped enum value, and check that every field comes back equal. It should also pin the bytes. For example, serializing a SkillPlateConfig with jobid 0 should start with 0x08 0x00, and an id of 300 should encode as the tag followed by 0xAC 0x02. Finally, data serialized before the rename should deserialize identically afterwards. That confirms existing config data is unaffected.